In the singer toolbar, hovering a button such as New or Open makes its highlight frame flicker on and off. Clicks can hit the frame and never reach the button, so the locked demo buttons sometimes fail to open the demo window. Hover and click should both behave reliably.

The enter handler sizes HilightPic four pixels larger than the hovered control, offsets it by two, and makes it visible. It never sets HilightPic's place in the z-order, so the frame can sit in front of the button. Once it is visible it takes the pointer. The button then gets MouseLeave, which hides the frame, then MouseEnter, which shows it again, and the cycle repeats. A click in that state can land on the frame. I could make the frame ignore hit-testing or draw it a different way, but the simplest fix is to put HilightPic in TopSingerPanel's Controls one index after the sender, so it draws just behind the hovered control and its border still shows around it.

The sender has to be a child of TopSingerPanel, or GetChildIndex returns -1 and the frame goes to index 0, in front of every control. All the wired buttons probably are, but that needs checking. The transparent overlay panel also sits in front under Mono, and is being hidden there separately. A test should raise MouseEnter and then check that GetChildAtPoint, skipping invisible controls, at the button's centre returns the button. It should also check that a click there shows the demo window.